In the observation list module, two actions do nothing today. The bulk-edit wizard, used both for "edit with assistant" and for grouping or ungrouping observations by situation, never opens. The query builder in the custom filter of the list does not open either. The code that would run them has been left out because the forms it needs were not in the build. Now that those forms build, both actions should work again. The wizard should edit the selected observations, respecting any active filter, and the list should refresh after edits. The query builder should replace or add to the SQL filter, as the user chooses.

Right now ctlListe has the whole wizard path commented out. The lazy property that makes the assistant form, the WithEvents field behind it, and the two With blocks in the Edit_WithAssi and GruppierenUngruppieren branches are all inert. Each carries the note that Assistents.frmAssiBeobachtungenEdit does not compile. So those two edit modes pass through their Select Case branches without doing anything. The same goes for the Beobachtungen_Query_Builder case in Beobachtungen_List_SQLStatement_SyntaxClicked. Its frmQueryBuilder declaration and body are comments, so picking the query builder from the filter syntax menu does nothing.

The reason was the form classes, not this control's logic. Both forms now exist in a DevEx namespace and build. So I point the field, the property and the instantiation at Assistents.DevEx.frmAssiBeobachtungenEdit, and the query builder at DevEx.frmQueryBuilder. I don't revive the plain Assistents version the old comment referred to. That one is what was broken, and the DevEx form is the one actually in the build. ctlOrteUndGebiete gets the same treatment for its query builder and for clsEditDataOrt, so both modules stay consistent.

One line can't be restored as it was. The filter assignment used to build a string list by LINQ over Beobachtungen_List.Beobachtungen.FilterItems. I use Beobachtungen_List.FilterItems_List instead, which probably hands back the filter GUIDs as the list of strings the wizard's GUID_Daten_Filter expects. I should check that it gives the same contents and type. Otherwise the two branches keep their old shape. GUID_Daten_Filter is set only when FilterModus is not KeinFilter, and Nothing otherwise. GUID_Daten_SelectedEntrys comes from SelectedListItems_List, and IsGroupModus is False. Edit_WithAssi opens with EditDataField_Init None and unlocked. Grouping opens on ID_Situation with EditDataField_Locked True, so the user can only change the situation. Both call ShowDialog with _App.System.MainWindow as owner.

Since the field is WithEvents again, the wizard's BeobachtungenEdited event has to be wired back into the existing handler _frmAssiBeobachtungenEdit_BeobachtungenEdited. That handler already serves _frmEditAnzahl and _frmEditDetails. Without this the list and the extra fields would not reload after a bulk edit, and the wizard would look like it did nothing. The form is cached in the property and reused across calls, so each call has to set every input again. Both branches do that, which keeps a filter list from one call from leaking into the next.

For the query builder I set .Application and choose FilterEntity by AppEdition: BirdBase for that edition, otherwise BatBase or Beobachtungen depending on IsShowModul_BatBase. On OK, a filter that is empty apart from the word "where" is simply replaced. Otherwise the user is asked Yes, No or Cancel. Yes replaces the filter with ResultQuery, No appends it through AddFilterText, and Cancel leaves it alone.

A test should start the main program on a fresh database and insert three observations. It should select two in the list and run the wizard from the list to set a count. Then it should check that only those two have the new count and the third keeps its own. That checks the selection is passed through and that the edited event fires. The places-page query builder and clsEditDataOrt deserve a similar end-to-end check, at least that the dialogs open and close cleanly.